The checkbox state properties of OobeInfo (UserChoice_Checkbox_LID, _MarketOpt, _Protect) ignore choices saved in the registry and keep their defaults. When the user-choices XML file is missing, they should report Unknown instead of failing. Callers need the real saved consent state.

On the registry path, the code reads the saved strings into fields such as _userChoiceCheckboxLIDValue and _userChoiceCheckboxTelemetryValue. It never converts them into the OOBEXmlResult fields, which are initialised to Unchecked, so the typed properties never reflect the registry. SetOOBEXMlValues probably does that string-to-enum mapping already. I will call it at the end of the registry branch rather than write a second mapping, so both paths interpret "true", "false" and "not offered" the same way. Separately, _initOobeInfoTask starts as null and is probably only assigned on some paths. Anything that awaits or checks it then probably breaks. I will initialise it to a completed Task.FromResult(false), which matches "no XML success".

The registry branch still reports false, as its comment says. One test should remove userchoices.xml, construct OobeInfo(true) and expect Unknown for LID. Another should set the four registry values and expect Checked, Unchecked and NotFound for LID, MarketOpt and Protect.